The user settings class is reached by several different qualified names across the codebase: OblaLio.Properties.UserSettings, OblaLio.UserInterface.Settings.UserSettings, and Settings.UserSettings. Every caller should refer to it the same way, from the OblaLio namespace. Today's mix is confusing, and every call site breaks whenever the type moves.

In this file, the sheet-metal options code reads SheetMetalSettings twice through OblaLio.Properties.UserSettings.Default. The first read is in the constructor path, after InitializeDxfExportControls and EnableControls. The second is where the selected base, junction and edge-relief colours are written back. The settings type is being consolidated under OblaLio.UserSettings, so the old Properties-qualified name will no longer resolve. I will point both reads at OblaLio.UserSettings.Default.SheetMetalSettings. I am not adding a using alias, because other call sites that reached this type through a shorter name are also being switched to the fully qualified name, and one explicit form is easier to search for.

Behaviour should not change. Both reads still go through the Default instance, so the comment about it being the same object stays true. Other call sites need the same update, such as the Properties-qualified ShowTooltips read, MouseGestures, DsmLocale, the grid settings, the default units and the ExportOptions signatures. After that I should search the project for any remaining old names. The main check is that the build succeeds. A simple test could also confirm that colours saved from this dialog persist in SheetMetalSettings.